The date-range shortcuts in the member screen ("this week", "last week" and "last month") compute their start and end dates with explicit double casts on the day offsets, in places with redundant nested parentheses. The code reads as noisy and awkward next to the neighbouring cases, which makes the date arithmetic harder to check. Tidy these expressions so the offsets read as plain integer arithmetic. The selected ranges must stay exactly the same, because staff rely on these shortcuts for reporting periods.

In the week and month shortcuts, every call to DateTime.AddDays wraps its offset in a (double) cast. The curWeek case passes (double)-curWeekOffset. The lastWeek case passes (double)(-lastWeekOffset - 7), and for the end date it passes (double)((-lastWeekOffset - 1)), which also has doubled parentheses. The lastMonth case follows the same pattern with 0 - monthDay. AddDays takes a double, and an integer argument converts to it implicitly, so the casts add nothing. Because the offsets are whole numbers, removing the cast cannot change any value.

I'll drop the casts and the extra parentheses but leave the arithmetic as it is, including the slightly odd 0 - monthDay form. Rewriting that as -monthDay would be equivalent, but keeping it makes the change purely cosmetic and easy to verify against the comments above each case. Those comments still describe the behaviour: on a Wednesday (offset 2), last week runs from 9 days back to 3 days back, and last month runs from the 1st to the final day whether that is the 28th or the 29th. I'll leave the DateTime.Parse of the "yyyy-MM-dd 23:59:59" string alone. Probably nothing else depends on these expressions.

There is one edge case to keep in mind. If any offset variable were declared as double rather than int, removing the cast would still compile and give the same result, but I should confirm the declarations so the claim of no behavioural change holds. A test should fix a known "now" and check each shortcut. On a Wednesday, last week should span Monday through Sunday of the previous week. A date in March should give last month running from 1 Feb to the end of February, including in a leap year. The output should match what the current code produces.